The storage column keeps one extra position above its last slot so an item still flying in can aim somewhere. Today that position is set up like a real slot: it can be tapped or dragged. Only real slots should respond to the player.

Right now the loop runs n from 0 through numberOfSlotsInThisLevel, so storageGridArray has one more entry than there are slots. Every entry, the extra one included, gets a BoxCollider and a Drag whose positionNumber is n. The extra entry only exists because MatchableObject needs a target when the last slot fills while an item is still in flight. Even so, it has a collider and a Drag with positionNumber equal to the slot count, so a tap there acts like a tap on a slot that doesn't exist.

I can't shrink the array, because MatchableObject still indexes that top entry. So I'll keep the entry and its position but give it no collider and no Drag, and name it "Storage top" so it isn't mistaken for a slot. The comment should say the in-flight item aims at the column top. Code that fetches a Drag or collider from every storageGridArray entry probably needs a look, since the last entry will now have neither. The tests should check that tapping a pulsing item's real slot still bursts its matches. They should also check that pulsing stops once no matching sprite is left on screen.